The player car script and the game-over/pause GUI script set off a lot of compiler warnings, mostly for locals that are assigned and never read. Examples are the TrackDesert lookup in setup, the rounded NOS time value, the instantiated score object, and the dialog width and height values in the GUI. Several simple assignments also go through throwaway temporaries, and some variables are set up with `new int()` or `new float()`. The noise hides real warnings and makes the code hard to follow. I want both files to compile cleanly and read plainly, with gameplay behaving exactly as it does now.

This is a cleanup with no behaviour change. The player car script has values that are computed and never used. In setup, GameObject.Find("TrackDesert") runs and its result is never touched. In the NOS block, a `time` local is computed and rounded, but the condition that follows recomputes `Time.time - NosCollectionTime` directly. In the collision path, the Instantiate result is cast to GameObject and stored in `inst`, and nothing reads it. In the GUI script, DlgBgW/DlgBgH and SmallFramewidth/SmallFrameheight are read from rect sizes and then dropped.

There are also single-use temporaries: dy4 through dy9 and rotz0. Each one is computed on the same line or a line or two before it is assigned into a Vector3 copy and written back. I'll inline them. For the track repositioning, `innerPos.z += 2556` reads most clearly. The temporary held the track's z plus 2556, and innerPos is a copy of that same position, so the result is the same value. For the yaw clamps I keep the chained `innerRot.y = yaw = yaw - 360` so that `yaw` still updates, just as it did through dy4. The ±5 branches write only innerRot.y, and I must not start changing `yaw` there.

Dropping the Find call is the one edit that is not purely syntactic, because Find does a scene lookup. The lookup has no side effect beyond returning an object, and no GameObject is created, so removing it changes nothing except a little startup cost. Removing the `inst` cast is safe as well: the Score prefab is still instantiated at z + 5, and AddScore(-500) still runs.

The `new int()` and `new float()` initialisers feed `distance`, `VehiclesDistVariable`, `RndTrack` and `ResultVariable`. Once I make these plain declarations, C# definite assignment rules apply. ResultVariable is fine because both the if and the else assign it. For `distance` and `VehiclesDistVariable`, the comment notes that below speed 100 or at 300 and above no branch matches. If either is read after the branches on that path, the compiler will reject it. I need to check that every read sits inside the branches or behind a guard. If it doesn't, I'll keep an explicit `= 0` rather than use the default-constructor form. RndTrack needs the same check across the RndCar branches, since Random.Range(1, 4) yields 1 to 3. `Test` can simply be declared where it is computed.

I considered a broader refactor, such as sharing one helper across the three track-leapfrog blocks or collapsing the odd brace nesting around the yaw clamps. I'm leaving that alone. It widens the change, and the aim here is warnings and readability without any risk to the spawn and track timing. The GUI group that now sits empty between BeginGroup and EndGroup stays as it is, because it may be there for layout reasons.

The compiler is the main check. The project has to build with no definite-assignment errors, and the unused-variable warnings for these locals should be gone. At runtime I'd confirm that the three highway pieces still leapfrog by 2556, that traffic still spawns only inside the speed bands, and that NOS boost still lasts under two seconds. I'd also confirm that a crash still spawns the score popup and takes off 500 at most once per second past the delta check, and that yaw wrapping near 360 and the ±23 clamp look unchanged.